The bounce handling marks hard-bounced tracking items by passing a bare status number, 2, to SetStatus. Nobody reading it can tell what 2 means, and it can quietly drift from the real status definitions. The call should state plainly that it sets the error status.

When hard bounces are committed, the bounce page calls _emailTrackingItemRepository.SetStatus(committList, "BounceHandler: Hard Bounce", 2), then marks the subscribers bounced. That literal 2 is meant to be the error state. I believe EmailTrackingStatus in NewsletterStudio.Core.Model already names that value as Error, so I'll pass (int)EmailTrackingStatus.Error and add the using for that namespace. I'm keeping the cast instead of changing SetStatus to accept the enum. That would mean touching the repository interface and every implementation, which is more than this cleanup needs.

I still need to confirm that EmailTrackingStatus.Error really equals 2, because otherwise stored statuses change. The test page that simulates bounces uses the same literal in its "Kaos error" call, so it gets the same treatment. A test should check that a hard bounce leaves the tracking item with status 2, as before.